Saving a color book always writes the file to the user's Personal folder, named after the book, and ignores the path the caller passes. Callers who choose a location get their choice silently discarded. The save should honor a given path and fall back to the Personal-folder default only when no path is supplied.

Right now the save routine compresses the serialized ColorBook and then unconditionally overwrites the filePath parameter with Path.Combine of the Personal folder and myColorBook.Name plus ".zip". The parameter is effectively dead, so a caller who picks a destination still gets the file in the default place. I'll keep the default but only apply it when filePath is null or empty. That keeps existing callers that pass nothing working as before. Changing the signature or adding an overload would be heavier, and the parameter already exists for this purpose.

Edge cases: a whitespace-only path isn't covered by IsNullOrEmpty and will go to File.WriteAllText and probably throw there, which the surrounding try turns into a false return. An invalid book name still only matters on the default path. Callers that passed a path expecting it to be ignored are worth a look. Tests should check that a supplied path is where the file lands, that null or empty falls back to Personal/Name.zip, and that ReadBookFromZipFile round-trips the written file.